In SubscriptionPump, and in QueuePump too, the receiver factory lambda spells out the fully qualified Azure.Messaging.ServiceBus.ServiceBusClient type inline. This is noisy and inconsistent with the rest of the file's style. The parameter should read as a plain ServiceBusClient, with no change in behavior.

Today the SubscriptionPump constructor sets ReceiverFactory to a lambda. It takes a MessagePumpSettings and a fully qualified Azure.Messaging.ServiceBus.ServiceBusClient, casts the settings to SubscriptionMessagePumpSettings and calls CreateReceiver with the entity name and subscription name. The file imports only Microsoft.Extensions.Logging, which is why the long type name is there. I'll add a using for Azure.Messaging.ServiceBus and shorten the parameter type to ServiceBusClient. A global using or a type alias would also work. A single using directive is the most local choice, though, and it matches how the logging namespace is brought in. The lambda body and the cast stay exactly as they are.

QueuePump has the same pattern, so I'll make the same edit there for consistency. There is no runtime behavior to test. The only thing to confirm is that both files still compile, since the simple name could be ambiguous with some other ServiceBusClient in scope. The existing pump tests should still pass unchanged.